The buff slot display script is full of bare numbers: 6 for the number of equip slots, 15 for the number of buff IDs (with a comment warning that it must match the buff level table), 99 for an empty slot, and 9 and 14 for the two buffs that turn on the barrier and delivery generators on the player. If the buff list or slot count changes, this script silently goes out of step with the rest of the game. I want it tied to the shared definitions so it follows them automatically, with no change in what it shows.

Right now UI_DrawEquipBuff keeps two caches. One array of six holds the last seen equipped buff IDs. One array of fifteen holds the last seen level per buff ID. DrawLv walks all fifteen IDs and, for any level that differs from the cache, looks through the six slots for the one holding that ID. ChageChk compares the six slots against Common.equipBuff. The redraw treats 99 as "nothing equipped". It enables PlayerBarriaGeneretor when a slot holds 9 and PlayerDeliveryGenerator when a slot holds 14. Every one of those numbers is a hand copy of something defined elsewhere, and the doc comment on oldBuffLv even says 15 has to match ItemLv.tblBuffLv.

That copying is the real problem. Add a buff to the enum, or change the slot count, and this file keeps its old sizes. Best case the new buff never gets its level redrawn. Worst case an index lands past the end of ItemLv.tblBuffLv or Common.equipBuff. Reorder the buff IDs and 9 and 14 quietly switch on the wrong generator. The six-slot loop has the same risk against the length of Common.equipBuff. The weapon display script has the same layout with 12 and 6, and the places that search for an empty slot or roll an item category also hard-code 99 and 2. So I'm fixing them together so the names line up.

For the sizes I'll use (int)ItemLv.BUFF_ID.MAX for the per-ID cache and loops, and Common.BUFF_EQIP_MAX for the slot cache and loops. The empty marker becomes Common.NO_EQUIP_ID. The generator checks compare against ItemLv.BUFF_ID.IMOTAL_ITEM and ItemLv.BUFF_ID.RECOVERY_ITEM_DELIVERY. I could size the loops from the length of ItemLv.tblBuffLv and Common.equipBuff at runtime instead. But the caches are field initialisers, and the enum is what the rest of the code already keys on. Using one shared constant for both the array size and the loop bound keeps them from drifting apart. I also need to check that BUFF_ID.MAX really is the count of real IDs, sitting after the last one. I also need to check that IMOTAL_ITEM and RECOVERY_ITEM_DELIVERY are 9 and 14. Otherwise the generator behaviour shifts.

While I'm here I'll rename oldtblBuffLv to oldtblEquipBuff. It caches equipped IDs, not levels, and the old name read as if it mirrored tblBuffLv. I'll do the same for the weapon script's oldtblWeponLv. The doc comments that spell out 99, 15, 9 and 14 should refer to the named meaning instead, so they can't go stale again.

None of this is meant to change behaviour. The caches still start at zero. The change check still stops at the first differing slot. The generators are still only ever turned on. Keeping it a pure rename means any difference in play points to a constant that doesn't match the old literal, which is easy to pin down. Other files that compare against 99 or roll Random.Range(0, 2) over ITEM_ATTRI need the same treatment. That includes the luck roll that passes a literal 2. I'll search for any remaining uses of these literals.

A test should check that the cache lengths equal the enum MAX values and the slot count matches Common.equipBuff. A slot set to NO_EQUIP_ID should still hide its icon. Equipping the barrier or delivery buff should enable the matching generator and no other. A level change on an equipped buff should update only the text of the first slot holding it.